List containers register their text sort columns inconsistently. Some use SortColumnCategory.String and others use SortColumnCategory.Alphabetical, and money columns use Currency. These mean the same kinds of sorting under different names. The sort categories should be settled on one set of names so every list container uses the same vocabulary and is simpler to read and maintain.

In this prospect contact container, DefineSortableColumns registers First_Name, Last_Name, Address, City and State with SortColumnCategory.String. Contact_ID is added with no category. Sibling containers mark the same kind of text column as SortColumnCategory.Alphabetical, and the opportunity lookup uses Currency for Total. The enum is being consolidated so that Alpha covers text and Monetary covers money. Every call site therefore has to move together, or the build probably breaks wherever an old member is no longer defined. Keeping both spellings as aliases would leave the inconsistency in place, so I rename at the call sites. This file only needs the five text columns switched to Alpha.

Contact_ID stays registered without a category, and its comment still describes that correctly. The other containers are updated the same way. That includes Total moving to Monetary while staying unsortable, and the numeric-looking IDs that their comments say sort as text. A test should confirm that these columns still sort as text, so "10" still comes before "9", and that the column sets and sortable flags are unchanged. Any remaining String, Alphabetical or Currency references elsewhere still need a search.